The rider rigging code in the BikeScooterControllers scripts names the hip bone field with a crude slang word (_ass for SportyGirl, and the CowBoy equivalents). The field holds the pelvis/hip transform that the legs and spine hang from. The name is unprofessional, and it does not match the comments, which already call this bone the hip. It also reads badly to anyone browsing the asset's source. The field should carry a neutral, anatomically accurate name, and this should hold in every controller script that binds these rigs. Behaviour must stay exactly the same.

Today InitializeCharacters in this controller resolves SportyGirl's skeleton by index. It takes child 1 of the rig root and stores it in _ass. From that transform, children 0, 1 and 2 become _leftLeg1, _rightLeg1 and _spine1, and the rest of the chain is walked with GetChild(0). The CowBoy rig is handled the same way one level down. It goes through CowBoy1 = CowBoy.transform.GetChild(0), then _bAss = CowBoy1.transform.GetChild(1), and the CowBoy legs and spine branch from that. The comments beside this code already describe child 1 as "the hip bone", so the field name is the only place the slang shows up.

Nothing is functionally broken. The need is purely about naming. These are private fields on a shipped rider controller, and a crude name for the pelvis is embarrassing and inconsistent with the surrounding wording. I want _hips and _bHips in this file. "Hips" is the conventional name for the root bone of a humanoid rig, and it matches the existing comments.

I'm choosing a plain rename over something larger. For example, I could replace the index walking with lookups by bone name or with Animator.GetBoneTransform, which would be more robust. But that changes how bones are found and could break rigs whose bone names differ. It would also mix a behavioural change into what should be a cosmetic one. The GetChild indices stay exactly as they are. The field declarations keep their order and grouping in the multi-name Transform declarations, so nothing else shifts.

There is a second controller in the same namespace with its own copy of this binding. That one uses a field named _ass for SportyGirl and BAss for CowBoy, reached through _cowBoy1. It needs the matching rename to _hips and BHips, keeping its own capitalisation style rather than forcing both files into one convention. Because every field involved is private, the rename cannot break callers in other classes. Serialization is also unaffected: only SportyGirl and CowBoy are assigned in the inspector, and those names stay. The one risk is a reference I miss inside the same class, such as a rotation or position applied to the hip later in an update method. The compiler will flag any leftover use of the old name, so a clean build is my check that every use was converted. I'll also search both files for any remaining "Ass" text, including in comments.

Edge cases are limited to the naming itself. I have to make sure _bHips doesn't collide with any existing identifier, and that the CowBoy rename in the second file doesn't clash with its other B-prefixed fields. A case-insensitive search for the old token across the scripts folder will also catch it if a third controller carries the same pattern.

For verification, no new logic needs testing. What matters is that the bound transforms are identical before and after. A play-mode test could instantiate each rider prefab, run InitializeCharacters, and assert three things. The hip field is the root's child 1, or CowBoy1's child 1 for CowBoy. _leftLeg1, _rightLeg1 and _spine1, and their CowBoy counterparts, are that transform's children 0, 1 and 2. The riders still pose correctly on the bike and scooter in the demo scene.